The callback bridging code in the EventKit native wrapper names its unpacked arguments p0 and p1. That makes it hard to read and maintain. The locals should carry the meaning of the payload keys they come from. Behaviour must stay exactly the same.

Inside this handler the generic callback is cast to Action<bool, NSError>. The code then reads args["granted"] through Convert.ChangeType into a bool. It builds an NSError from args["error"] via _ObjectCache._Create and passes both values to the callback. The locals p0 and p1 say nothing about what they hold, so a reader has to look back at the dictionary keys to follow the call. I'll rename them to granted and error so they match the keys.

This is purely a rename. The conversion calls, the cast, the order of arguments to _callback, and the null return stay untouched. The existing comment still applies as written: non-bool payloads like 1 are coerced to true, and a missing key throws from the indexer. Nothing outside this lambda refers to these locals, so nothing else has to change. A test, if there is one, should still see the same granted value and error object delivered to the callback.